The boss-appear screen for events has local variable names that are misleading and make the code hard to follow. A label that shows the selected deck is called `leaderName` in one place and `tmpDeckNum` elsewhere. The parsed deck number is called `numLen`. The card-count check compares values named `resultTmp` and `resultCheck`. The leader card fields are also assigned with redundant casts. I'd like these cleaned up so the names say what the values are. The screen's behaviour must stay exactly the same. The non-event boss screen is getting a similar tidy-up at the same time.

This file reads the deck pulldown's UILabel in three places: the setup code that fills in the first popup item, the branch that parses the deck number, and SelectDeck. Each place names the same kind of object differently. In setup it is `leaderName`, which is plainly wrong because it holds deck text, not a leader's name. Elsewhere it is `tmpDeckNum`, which suggests a number rather than a label. The value parsed from the first character of the label text is called `numLen`, but it is not a length. It is the one-based deck number, and it indexes `decks` after subtracting one. In the card-count check, `resultTmp` is the count read from `json["data"]`, and `resultCheck` is the parsed `muser_max_card_count` preference. Reading `resultCheck >= resultTmp` gives no clue what is being checked.

My plan is to rename in place and change no logic. Both labels become `deckLabel`, the parsed value becomes `deckNum`, and the two counts become `cardCount` and `maxCardCount`. The condition then reads as "max card count is at least the current card count", and the comparison direction stays unchanged. I'm also dropping the `(IDictionary)` casts when assigning `tUserLeaderCard` and `mLeaderCard` to `userNode`. Those fields look like they are already declared as IDictionary, but I need to confirm that, because if either is a looser type the cast is load-bearing and the build will fail. The parallel screen is getting the same treatment: its redundant `(Component)` casts around `FindChild(...)` calls go away there.

I don't want to pull the repeated `GameObject.Find("DeckPullDown")` lookup into a shared helper or field. That would change object lifetime and lookup timing, which is more than a naming pass should do. I'm also leaving the single-character `Substring(0, 1)` parse alone. It limits the deck number to one digit, but changing that would change behaviour. SelectDeck computes a `selectVal` it never uses; I'm leaving it as is to keep the change focused.

Every rename is local to its method, and `deckLabel` is declared in separate scopes, so it should not shadow or collide with anything. I should still check that no enclosing scope already declares one of the new names. No test needs new assertions. A compile plus a manual pass is enough: switching decks in the pulldown, confirming the first deck is selected on load, and hitting the card-limit check on both sides of the boundary should all behave as before.